The activity tests cover jobs 33 to 36 from the main screen: the reward hall, daily goals, timed events, sign-in, seven-day logins and the one-pay offer. They do not cover job 38, the score turntable, or job 40, the ranking activities. Nothing checks that a ranking tab asks the server for its winners and shows them with the right state, or that the turntable opens, offers a free spin, asks before spending gold, and reports the points won. I want tests for both, driven by server data the way the existing ones are, so these screens stay checked as the game changes.

Today `EnterWithActivities` brings up the main screen with a fixed set of server data. `ActivityData` pushes prizes and activities through gs2c_activity_prize and gs2c_activity_data. The world variable of the opening time builds them, and gs2c_active_info opens a fixed list of ids, 3301 to 3308, 3501 and 3502. No ranking activity or score-turntable activity is in that data. So the two new jobs have nothing to open, and any test that clicked their buttons would find nothing there.

The first step is to extend the shared data rather than build a separate entry path for each job. I add a ranking activity 3901 whose prize list is "3901;3902", with prizes 3901 and 3902 carrying condition descriptions 740002 and 740003. I also add an activity 3801 with description 738001 for the turntable, which is probably what makes the Score button appear. Both ids go into the `open` array. Reusing `EnterWithActivities` keeps every test starting from the same main screen, and it matches how the class summary says the activities arrive. Adding entries might change what the existing reward-hall tests see, such as tab order or counts. I still need to rerun them, but the new activities sit alongside the old ones and do not replace any.

For the ranking test, I open the reward hall and click the Ranking tab. It should send c2gs_rank_reward_info with id 3901, which I fetch from the log position taken just before the reply. I then push gs2c_rank_reward_info with two winners: Alpha with state 2 and Beta with state 1. The test waits until the first prize's Des label reads "Alpha" and checks that its Received mark is active, so state 2 means already received. For the second row I read the grid through the first prize's parent by child index, because both rows share the name Prize. Its Des should read "Winner: Beta" and its Receive label "Claim". One odd detail is that the first row shows the bare name while the second row carries the "Winner:" prefix. I pin both as the screen produces them and keep my wait on the exact "Alpha" text.

For the turntable, clicking the Score button should send c2gs_score_open. I reply with four wheels of types 1 to 4, and only wheel 3 has use_time 1. The Vip button should then read "Free spin", the Pay button "20 gold a spin", and the wheel's Score5 slot "5". Pay's wheel has already been used, so clicking it must raise the common hint "Spin again for 20 gold?". Cancelling with the Left button must close the hint and send nothing.

I take the log mark before the Pay click and keep it through the Vip click. Then counting exactly one c2gs_score_rotate, of type 1, proves the cancel sent no rotate. After the rotate reply, the wheel spins for about five seconds, so the wait for "You got 3 points" needs a 15-second limit. Once the reply reports use_time 1, the Vip label should switch to "20 gold a spin". Closing the window slides it away and hides its pages rather than destroying it, so I wait on the Turntable child becoming inactive. Finally, the class summary and the data comment should say jobs 33-36, 38 and 40.